The player's level and experience are lost whenever the game is saved and loaded, so a reloaded character starts back at its old level. Saving should keep both values and put them back when the player is restored. The save round-trip test should prove this.

Today the player collector stores only the current class, the class manager's data, position, rotation and swim state. `RestoreData` puts back position and swim state for `SavePass.SaveGame`. Nothing reads or writes `PlayerCharacter.Level` or `Experience`, so progression never survives a save. I'll add two proto members after the existing seventh field so older saves still deserialize. Collection reads the values from `PlayerCharacter` when that component exists. Restoring writes them back whenever the stored level is above zero, on any save pass. A zero level probably means older data without these fields, and then the character keeps its own defaults. I apply level outside the SaveGame-only branch because progression should also survive scene transitions, not just loads.

The test setup needs to give the player a `PlayerCharacter`, or the null check would silently skip the level and experience. The quick-save test then sets `Level` to 4 before saving and asserts it is 4 after `RestoreData`. Experience isn't asserted, but it goes through the same path.